The gaming and load result screens misreport what happened. When the diagnosis blames a VPN, the "Beyond your router" segment is never highlighted. The loaded-latency card reads the wrong test and load data. It treats a run that graded Warning or Failed as not measured. Every interruption shows as a timeout, even when the user cancelled. A permission refusal never shows as "Not attempted". Upload samples are left out of the loaded-sample count. Each of these cards should reflect the report faithfully so users are not misled about where the problem lies or how far the test got.

In `GamingResultViewModel`, the third segment is flagged with `found && area is ProblemArea.Upstream or ProblemArea.Upstream`. The pattern repeats one value, so a `ProblemArea.Vpn` verdict flags no segment at all, even when the title already says "VPN and provider". The comment above it still speaks of Isp and PublicPath, which no longer match the enum members in use. I mean to replace the second `Upstream` with `Vpn` and reword the comment. Because `or` is a pattern combinator, the expression parses as `found && (area is Upstream or Vpn)`, so `found` still gates both values. The `found` rule stays as it is: only Degraded or Failing outcomes place a problem.

`LoadResultViewModel` has more wrong with it. It looks for `latency.loaded` in `report.Evidence.UserTests`, but the test records live in `report.Tests`. The status switch repeats two arms. `Skipped` appears twice, and `Interrupted` maps to `TimedOut` and then again to `Cancelled`, so the second arm of each pair is subsumed and can never run. As a result a cancelled run never reads as Cancelled, and nothing ever reaches `NotAttempted`. My fix has four parts. Interrupted splits on `report.Completion == DiagnosticCompletion.TimedOut` to choose between TimedOut and Cancelled. `TestStatus.NotPermitted` maps to NotAttempted. Warning and Failed join Passed as Measured, because a graded test did produce evidence and hiding it behind "not measured" is wrong. A missing test still yields a null status, which only the discard arm matches, so it stays NotComparable.

The load observations come from `report.Gaming?.LoadObservations` today. That ties the load card to the gaming facts, and a null Gaming silently reads as no transfers. I want `IsMeasured`, `Headline` and `Transfers` all to read `report.Evidence.Load`, which drops the null checks on Gaming and the `!` in the headline. `IsMeasured` then becomes a graded status together with `Evidence.Load.Count > 0`. Precedence needs care here: the `is` pattern binds first and `&&` joins the two conditions, which is what I want. The non-measured headline should use the test's `Summary` rather than `Detail`. When there is no test, it falls back to the catalogue sentence for the status code.

`TestSummary` counts only the `LoadedDownload` and `RecoveryAfterLoad` phases, so samples taken during an upload transfer are dropped, even though the loaded stage samples in each direction. Adding `SamplingPhase.LoadedUpload` to the count fixes that. The `Max` over `LoadedForMs` runs only when `loadedSeries` is non-empty and `IsMeasured` holds, so it cannot throw on an empty list. The same goes for `Aggregate` in the headline, which is reached only once `IsMeasured` has proved at least one observation.

This code refers to `StatusLabel.Measured`, `Skipped`, `TimedOut`, `Cancelled`, `NotAttempted` and `NotComparable`, to a `Code` on the label, and to `ReportFacts.Catalogue.Statement`. Those have to exist beside it. Each fixed label needs a stable code, and the catalogue should word an unknown code as "not measured" rather than throwing. Other call sites of the reporting types also appear to be shifting, such as gateway state and nullable configuration reads. I still need to check that nothing else in this file uses the old members.

Tests should pin down several cases. A Vpn area with a Degraded or Failing outcome flags only the third segment, and the same area with any other outcome flags none. Each test status maps to the expected label, with Interrupted checked under both a TimedOut and a Cancelled completion. Warning and Failed with load evidence produce the aggregated headline and transfers list. A graded test with empty `Evidence.Load` gives the summary text and an empty `Transfers`. A LoadedUpload sample counts toward the loaded-sample total. A missing `latency.loaded` test gives NotComparable and the catalogue's fallback sentence.